The CalteVo firmware-services test that checks that a pre-Piccolo aid without the product-family parameter is refused when its configuration is read builds its own copy of the simulator firmware metadata inline. The FirmwareControl simulator test builds the same one-parameter metadata (EEPROM_Memory1 with its Enable flag) inline too. Two hand-kept copies of one fixture can drift apart without anyone noticing. The metadata should be defined once and shared, so both tests keep loading the same fixture.

Right now APrePiccoloAidWithoutTheProductFamilyParameterIsRefusedWhenItsConfigurationIsRead creates the Assets/FirmwareMetadata folder under _basePath. It builds a FirmwareMetadata with a single EEPROM bank: 64 bytes, word size 2, holding the block EEPROM_Memory1 (offset 4, 8 words of 16 bits) with one Bool parameter, Enable, using IdentityTranslator. It then serializes this with the encrypted GPB serializer to 10_3_9_2_0.md. TheSimulatorsFirmwareControlHoldsTheParameterAccessAndResolvesTheDiscoveredComponents does the same thing but writes 10_3_9_1_0.md. The inputs that differ between the two are the base path, the configuration version and the file name.

I am moving that body into an internal static helper, WriteSimulatorMetadata, inside FirmwareControlTests. It takes basePath, configuration and fileName as parameters. The FirmwareControl test calls it with the values it already uses. I could have made a shared fixture class instead, but the FirmwareControl test owns the simulator metadata, and an internal static method lets the CalteVo test call it by its fully qualified name with no extra type. Both test classes seem to sit in the same test assembly, so internal access should be enough. That is worth confirming.

The CalteVo test then calls the helper with its own _basePath, its Configuration and 10_3_9_2_0.md. That keeps its file name and version different from the other test. No test behaviour should change. Both tests should still pass and write the same metadata as before. The test's setup and assertions after the metadata is written stay as they are. I should check that the using directives in the CalteVo test that are now unused can be dropped or left alone without warnings.